The helper that builds the edge/grip rows and handles the edge-width field keeps a reference to the bench it works on, but that reference is called `iuf`. The name is unclear and says nothing about what it points to, so every line that touches the entry, the project, the canvas or the refresh calls is harder to read and review than it should be. I want that reference to read plainly as the bench it belongs to. Nothing about how the rows, the tool picker, the back button or the width field behave should change.

Today this nested helper reaches everything through `iuf`. The tool-pick button calls `iuf.SetTool(tool)`. The back button appears only when `key` is non-null and `iuf._entry[key]` is non-null. Pressing it removes the key and then calls `_project.Changed()`, `Marks()`, `Later()`, `Inspector()` and `State()`. `WidthTyped` clears `edgeWidth` for blank text, stores a parsed positive float, and returns early for anything else. `WidthMoving` mirrors the value into the text field and pushes it to `_canvas.EdgeWidth` before redrawing marks. `WidthSet` stores the value rounded with `Math.Round`, which the comment describes as to-even. All of that is right. The only problem is the opaque name, which hides that this is the owning bench.

I am doing a straight rename to `bench` and nothing else. The code does suggest bigger options. The back-button lambda and both width handlers repeat the same run of `Changed`, `Marks`, `Later`, `State`, so a shared "commit" helper on the bench is tempting. The helper could also be folded into the outer class so it needs no reference at all. Either one changes structure and call order, and it mixes a readability fix with a refactor. A reviewer should be able to confirm that this change alters no behaviour, so I keep it to the name. The extra `Inspector()` call in the back button stays where it is, because it is a real difference in what that path refreshes.

The rename has to reach every use, including the captures inside the lambdas for the pick and back buttons. Those closures hold the reference, not a copy. The declaration of the reference in this class, and wherever it is assigned (probably a constructor or initializer), must be renamed too, or nothing will compile. I also need to check that no local or parameter called `bench` already exists in these methods, where it would shadow or clash. Any other place in the file that names this member needs the same look.

Since behaviour is meant to stay identical, the build is the main check. Existing tests around this panel should still pass unchanged. If I add anything, it should pin the current contract. The back button removes only the entry's own value and exists only for a non-null key that holds one. Blank width text clears `edgeWidth`, non-positive or unparsable text leaves the entry alone, and a committed slider value of 2.5 is stored as 2 while 3.5 is stored as 4.